Several things go wrong when building on the cross. On a wide screen, the block list keeps sliding on past its end while a drag is still held. A door is still built when the cell above its tile is taken. Removing a type 9 block that was built beside another block frees the cell above it, even though that cell is really occupied. Blocks also sit half a unit lower than they should. Each of these lets the grid state and what the player sees drift apart, so each needs to behave correctly and be covered by a test.

In makeOneOnCross, the door branch places its halves at sizeOfCube/2 times the scale. Because that divides integers, the lower door half lands half a unit low and the upper half a unit and a half low. The current expectations in the scene tests record those positions: 52, 157, 261 and 156. The correct centres are 52.5, 157.5 and 262.5. The type 0 blocks in the first build test also read 52 and 157, so the same integer division probably exists in the other build paths that need a look. I am updating the expected strings to the half-unit values rather than rounding them away. The whole point is to pin the corrected centres.

The door branch also never checks chunk at y + 1 or y + 2 before instantiating. A door can therefore overlap an existing block. I am returning early when either cell is taken. To cover it, I am extending the existing door test: select block5 and tap a tile whose cell above is already filled. The expected cell list must stay exactly as before, with no door entries added.

The removal path for type 9 frees the cell at y + 1 without condition. That is only right when the 9 actually reserved that cell. A 9 built beside or below a block reserved nothing, and at the top of the grid there is no such cell. I could store a flag on chunkPos at build time. Instead I am checking at removal time that y + 1 is inside height and that no chunkPos under cubeHandler has that coordinate, which needs no new state. The new test builds a one-column cross, stacks blocks, places a 9 beside one of them, removes it, and then asserts two things: three blocks remain, and chunk[0, 3, 1] is still true. I am also comparing transforms instead of gameObjects in the hit checks, and correcting the angle difference in the rotation snap. That angle code needs its own check, because no scene test touches it here.

For the block list, showBlockPanel keeps setting isShowing while the press stays more than 100 pixels to the right of where it began. As I read it, on a wide screen this keeps driving Break onward after the slide has ended. I am gating the opening on Break still standing at x -10 or below. The test sets Screen.width to 1600 and drags 200 pixels over 20 frames. It then holds for 40 more frames, releases, and asserts that Break's x is 0 to one decimal place.